The hangman crime-scene interior has several textured scene objects, such as the book jacket, instruction books open and closed, shelves, book pages, the table, the graffiti, the victim's mouth and the cleaning tools. The diagram context never resolves them, so any reference to them stays null and scripts cannot show, hide or swap them. Each one should be found by its scene name whenever the context resets its scene references.

The lookup block at the end of this method, which is probably Reset, resolves references the diagram needs by name. Sequences go through FindSceneBehaviorObject<Melnoro.Sequence.ISequence>, for example VisionsSound, HideWallInteraction and Act2HideExits. The texture objects get no lookup at all. The class documentation says reference fields stay null until something assigns them, so code that touches book_jacket_front_TexInteraction, Shelf_tex, VictimMouth_tex and the others would hit null. These are plain scene objects rather than sequences, so I plan to resolve them with FindSceneObject using each object's exact scene name. I'll add them after the existing sequence lookups so they refresh on every reset together with everything else.

The fields have to exist on the class. The other part of Diagram_c7d5b58df1ce02f4b80ab05d3bbaac9f is becoming partial, and these fields are probably declared in a partial piece, which I still need to confirm. The names have to match the scene hierarchy character for character, including Shelf_tex3 next to Shelf_tex. I still need to check what FindSceneObject returns when an object is missing, because a misspelled name would probably leave a silent null. A test should run a reset on the interior scene and assert that each of the fourteen fields is non-null and points at the object with that name.